In both Excel export routines, the local variable that holds the seconds since 1970-01-01 UTC is called `start`. That reads like a start time or a loop bound, not the timestamp that goes into the export file name. The surrounding code uses German names such as `suchbegriff` and `kriterium`. The variable should get a descriptive name in that style. The exported files must keep the same name format and behaviour.

Two methods compute the same value: the grid export that calls `UgridExcelExporter.Export`, and `exportAllDataToExcel`. Each casts `(DateTime.UtcNow - new DateTime(1970, 1, 1)).TotalSeconds` to int and stores it in `start`. That value is then appended to `FileUtil.GetTempFilePath() + "\\SOLASAuftrag"` with the ".xls" extension. The comment above the first computation already calls it seconds since 1970, so the name `start` contradicts the comment. The nearby identifiers (`suchbegriff`, `kriterium`, `m_letzterSuchbegriff`) are German, so `sekunden` fits the file's convention and says what the number is.

The duplicated expression invites pulling the path building into a shared helper. I'll leave that out: this task is only about readability, and a helper would widen the change for no behavioural gain. Both variables are locals, so renaming them in both methods touches nothing outside their scope. The expression, the string concatenation and the calls to `CommonUtil.OpenFile` and the rest stay as they are, so the produced path is identical. A test that checks the exported path still has the form `SOLASAuftrag<seconds>.xls` in the temp folder would confirm that nothing shifted.